In the Bed script, the statements inside the `if (playered)` block sit at the same indentation as the `if` itself. That makes it hard to see at a glance what runs only when the player is near the bed. The body should be indented one level deeper so the code reads clearly, with no change in behaviour.

Right now, when `playered` is true, the bed refills the bullets with `bullet.ModifyBullet(bullet.maxBullet)` and sets `wpn.ammo` to 24. It then stores the spawn position in PlayerPrefs under "spawnx" and "spawny" and sets "spawn" to 1. All of these lines are already inside the braces, so the logic is correct. Only the indentation hides that they are conditional. A reader could easily take them for unconditional statements that follow the check.

I'll add one tab to each statement in the block and leave every call, value and key exactly as it is. I won't reorder or restructure anything, such as pulling the spawn saving into its own method, because that would go beyond a formatting fix. Tabs match the rest of the file's indentation. Since nothing about behaviour changes, there's nothing new to test. A quick check that the script still compiles and that the bed still refills ammo and saves spawn when the player overlaps it is enough.